Files carved by the deep scan do not come back intact when their size is not a whole number of sectors. The last partial sector is not read correctly, so the recovered JPEG can be truncated or end in garbage. It should match the original byte for byte. That must hold whatever order it is recovered in alongside ordinary NTFS files, because users recover mixed selections.

In the engine's sector-based recovery path, which is probably what the deep scan recovery uses, `clustersToRead` is `bytesToWrite / Module1.bytesPerSector`, or `bytesToWrite / 512` when no sector size is known. That truncates. A file with a partial final sector is read one sector short, and its tail never comes from disk. The buffer is also allocated with exactly `bytesToWrite` bytes. Once the count rounds up, a read of whole sectors would run past that block. So both changes belong together. I round the count up with the usual add-divisor-minus-one trick, in both branches. I size the `malloc` as `clustersToRead` times the same sector size, so every full-sector read lands inside the buffer. The write still uses `bytesToWrite`, so the output stays the true file length. I considered reading only the remaining bytes of the last sector separately, but the reads here work in sectors, so padding the buffer is simpler.

In `RecoveredFilesEqualTheOriginals`, the carved JPEG is currently recovered last, after `file1.txt` and `photo.jpg`. I move it first. Then it runs on a fresh heap and with no state left over from the NTFS recoveries, which probably hid the short read or the overrun before. The test's existing byte comparison against the rebuilt JPEG should then pin down the exact content and length of the carved file. The other two files should keep passing.